When a save fails because text is too long (SQL errors 8152 or 6522), the error is reported but the nested transaction stays open. Later writes in the same request then get lost or tangled. Every failed save should be rolled back, including non-SQL failures, not just unexpected SQL errors.

Right now the catch for SqlException in this save path calls Session.NestedRollback() only in the final else branch, just before it rethrows. For 8152 and 6522 it writes the too-long-text error through WriteError and carries on, so the nested transaction stays open. Any exception that isn't a SqlException leaves the block with no rollback at all. I'll make the rollback the first thing the SqlException catch does, so every number is covered, and keep the branches that pick the message as they are. I'll also add a general catch that rolls back and rethrows, so other failures can't leak a transaction. The other handler has the same gap, and I'll give it the same early rollback.

The test should make a too-long Code fail. A trigger that aborts the update is one way to do it. It should check that both the entity and form handlers report thisIsError. Then it should write through each handler's session and close it, and confirm those rows persist, which proves no transaction was left open.